A guild member cannot set a defence team in his own guild's stronghold during the guild war. The defence window opens before the server has answered, so it has no defence to show. Picking cards for the guild war team also edits the player's ordinary team instead of the guild war team. Both need fixing so that a member can fill a stronghold's place with four heroes and see his name in it. Two other flows also lack end-to-end coverage and should get it: fighting a free stronghold in the plunder stage, and a mine-defence plunder search.

Today `GetGuildPointInfo` only looks up `pointInfoList` and returns null when nothing matches. The one place that creates a `GuildPointInfo` is the handler for `S_GuildWar_PointTeam`. When that packet arrives for an unknown id, it adds a point and copies the `strongHoldQuality` from `GetStrongHoldInfo`. The defence window, however, opens on the point before that answer arrives, so it gets null. Separately, `CardTeamMgr`'s switch has no case for `TeamType.GuildWar`. It falls through to `normalTeam`, so the card team window changes the wrong team when opened for a stronghold place.

I want the getter to always return a point. If none exists yet, it creates one with the id and the stronghold's quality (null when the stronghold itself isn't known) and adds it to the list. The handler keeps filling `reviveAmount` and `defenderList` on whatever the getter returns. The window and the server answer then share the same object, and the answer fills in what the window already shows. I prefer this to keeping creation inside the handler and adding null checks in the window, because any caller that opens early would otherwise need the same guard. Other callers that treat a null result as "no such point" will no longer get one. They still need a look, though the empty point should read as an empty defence. For the team, `CardTeamMgr` should return `GuildWarMgr.viewTeamData` for `TeamType.GuildWar`.

For the test, Old Mill is blue and holds four teams, and its first place under `UIGrid/00000000` is free. The test opens the hall, clicks building `BD_02`, and waits for the guild war window and more than one stronghold. It picks Old Mill and waits for the free place's tip and four grid children. It then clicks the own-card slot and adds cards until `viewTeamData.GetBattleNum()` reaches four. The world gives the player more than four heroes, and some cannot go in. A cost arena card is refused. A card an earlier test gave the client but took back from the server must be clicked out again if it isn't among `cardWorld.Cards(1001)`. After Btn_SaveTeam, the test pins down several things. The server's mill has exactly one team with four in battle. The point reports `selfSignup`. The place's name label reads "Demo". A `finally` clears `mill.teams` so later tests see the stronghold free again.

Clicking a stronghold by its label already exists inline in the donation sign-up test. I'll pull it into a small helper that also runs a frame, and use it there and in the new tests.

The plunder test sets `guildWarState` to Plunder and restores Garrison in `finally`. It clicks West Gate, which is free and has no guild signed up. It expects `GuildPlunderPrepareWindow` with type `EmptyFight`. It presses fight and accepts a confirmation if one appears. It then waits until a `GuildBattlePveDungeon` has started and returns to the city.

The mine-defence test records the player's money and his earlier search count from `tdSearches`. It goes through Challenge to the TD window, waits for the steal button and the manager's `query`, and presses steal. It expects Wolfgang's mine in `TDMapViewWindow`. It expects the money to drop by `min(100 + 50 * searches, 500)`. It expects the portrait at Point3 to show, since all three points are held by his cards.